The Form_principale partial files no longer build against the current TrombinoCommun library. They import System.Data.OleDb directly and ask for photo types by names the shared enum does not have, and each file uses different ones (Trombine, Petite, normale, photo_petite, and so on). The files should compile again and pick the normal or reduced photo in the same way everywhere.

In this file the HTML builder calls eleve.get_chemin_photo with Cl_Commun.TypePhoto.Trombine when est_qualite_normale is true and with TypePhoto.Petite otherwise. It also reads infos_etablissement through a System.Data.OleDb.OleDbDataReader under an Imports System.Data.OleDb. The sibling partial files ask for the same two photo sizes under other names, which suggests the enum has been narrowed to Normal and Reduit. I want the normal-quality branch mapped to Normal and the other branch to Reduit, so the behaviour stays the same. I will not add aliases to the enum, since that would keep the inconsistency alive. I also need to switch the import to the OleDb namespace and qualify the reader as OleDb.OleDbDataReader, like the other partial files. I should check that ExecuterSQLRetour returns that type.

Every partial of Form_principale has to move together: the Cl_Eleve.champ renames (num_auto, numero), the extra sort arguments, and get_repertoire_images(). A test should check that the normal flag resolves to the full-size path and the unset flag resolves to the reduced one.